Declaring view bindings takes too much boilerplate. Most property bindings write to a control's text, yet the field must always be given. Most action bindings use a plain UnityAction, yet the delegate type must always be passed. There is also no way to mark a binding as one that should be set up early, at Awake, rather than later. Shorter declarations and that per-binding choice are wanted.

Today BindPropertyAttribute takes the script type, the object name and a required field name, then an optional description and isRequired. BindActionAttribute requires the script type, the delegate type, the object name and the method name. The shared fields (ObjectName, IsRequired, Description) sit on the class at the top, which both attributes fill. I'll add a public Awake flag there, next to Description, and give each constructor an optional trailing awake parameter that defaults to false, so existing declarations stay as they are. On the property attribute, field becomes optional with a default of "text". The parameters after it are already optional, so this is valid C#. For actions, I'll add a second constructor without the delegate type that chains to the full one with typeof(UnityAction). The two overloads differ in the type of their second argument, a Type versus a string, so calls should not be ambiguous.

The flag does nothing by itself. The binder that reads these attributes probably has to run bindings marked Awake during Awake, and that code still needs a look. Tests should check that field defaults to "text", that the short action constructor gives the same result as passing typeof(UnityAction) explicitly, and that Awake is false unless it is set.